The command folder classes override GetButtonPressActionNames and GetWheelToolNames with a DeviceType parameter named just "n". That name tells readers nothing and makes the overrides harder to follow. Give the parameter a descriptive name, the same in every folder, so the code reads clearly and stays consistent.

In this folder class, GetButtonPressActionNames builds a list from dictionary keys, and GetWheelToolNames returns a single wheel tool constant, RegisteredPlugins.LIGHTROOM_WHEEL_ADD_TO_MASK_TOOL. Both take a DeviceType called "n", which neither body seems to use. The single letter hides what the argument is. I'm renaming it to deviceType, which matches its type. Only the name changes; the bodies and return values stay as they are.

This has to be done across every command folder, not just here. The mask, intersect, subtract, select-by-tool and color-wheel folders all carry the same "n", and renaming only some would leave them inconsistent. While I'm in the folder that resolves mask and tool strings, I'll also rename the out variables maskName and toolName to maskId and toolId. They look like the values passed to RunCommand for SELECT_MASK and SELECT_MASK_TOOL, so calling them names is misleading. Behaviour doesn't change, so no new test is needed. The build still compiling and the existing action and wheel-tool listings coming out the same is enough.